Calling ToString on any of the vSphere model JSON wrapper types throws NotSupportedException. The inherited ToString reads the overridden properties, and each of those throws. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString should return the wrapped JSON string and never throw.

Each wrapper keeps a _jsonString and overrides the typed properties, such as PublicArea here, so that both get and set throw NotSupportedException. Equals and GetHashCode are already overridden to avoid the base implementations that read properties. ToString is not overridden. The inherited version probably walks those properties, so it throws. Any logger, debugger display or interpolated string that touches a wrapper fails. The simplest fix with a clear meaning is to override ToString in each wrapper and return _jsonString, which is the same value GetJson and ToJson return. I could have ToString call GetJson, but returning the field directly matches how the neighbouring members are written. I could also format the JSON with indentation, but that would make ToString differ from GetJson for no benefit.

The comments near the throwing properties currently say that ToString cannot be used, or that only Equals and GetHashCode are overridden. Those comments need to be corrected in every wrapper file, not only this one. A test should check that ToString on a wrapper returns exactly the JSON it was built with and does not throw.